Constructor lookups by metadata token pass the token as a plain signed integer literal, for example 100663299 for the single-string `AdvancedHierarchyIconAttribute` constructor. Every such lookup should pass the token as an unsigned value, consistently across the generated classes, so each call binds to the unsigned form of `GetIl2CppMethodByToken` and resolves the same method as before.

Right now the static initializer for `AdvancedHierarchyIconAttribute` calls `IL2CPP.GetIl2CppMethodByToken` with the literal 100663299, which C# types as `int`. Metadata tokens are really unsigned 32-bit values. The lookup is probably being moved to take `uint`, and other files such as `Folder`, `NoLabelAttribute` and `CallableAttribute` get the same treatment. An `int` literal would then rely on an implicit constant conversion, or could bind to a different overload. Adding the `u` suffix makes the literal's type explicit without changing its value. The comment about the token naming the single-string constructor still holds.

I prefer the suffix to an explicit `(uint)` cast or a wrapper because it is the smallest edit and matches what the sibling files use. These token values fit in both `int` and `uint`, so nothing wraps. A test should check that `NativeMethodInfoPtr__ctor_Public_Void_String_0` still resolves to a non-zero pointer for the string constructor.